In the exported sheets, each composed-group and single-item data row gets its G:H, I:J and K:L merges added twice: once by the loop before it creates the row, and again by the row writer. The sheet therefore ends up holding duplicate merged regions. Each data row should carry each of those three merges exactly once, with the layout unchanged, so the output file stays clean.

Right now, in both loops (the ComposeGroup loop over ofsDataList and the single-goods loop), I compute startRow6 as LastRowNum + 1, add merges for columns 6–7, 8–9 and 10–11, create the row, and call createFinshProductDataRow. In the sibling generator, the ComposeGroup overload of that helper reads row.Sheet.LastRowNum, which is the row's own index once the caller has created it, and adds those merges itself. I expect the helper this file calls to do the same, though I still need to confirm it covers all three pairs for both overloads. If so, every data row gets identical regions twice. I could keep the caller's merges and strip the helper's instead, but the helper is shared and already knows its row, so removing the caller-side calls is the smaller and more consistent fix. The header merges at startRow4 are a separate row and stay. Rows skipped with continue are not affected.

I apply the same cleanup in the other generators that repeat this pattern. The existing AssertMergesDoNotOverlap skips any pair whose FormatAsString matches, so exact duplicates slip through it. The test should also assert that the formatted merge list has no repeats, and that G:H, I:J and K:L are still merged on each data row.